The open/hide animation code reads its transition type from the home friend window's own animation enum rather than the project's general window-change type. It should use the shared type, so that callers passing the standard Next/Back values get the intended open and close behaviour.

Right now the open handler finishes at once unless `(int) args[0]` equals the friend window's `AnimType.Next`. Only a Next transition plays the open animation and spreads the neighbours. The hide handler likewise stops after phase one unless the value equals `AnimType.Back`, which leaves the carousel frozen and profileEasy active. Because `args[0]` is only an int, nothing ties it to that enum. If callers pass the general window-change values and the two enums' numbers ever differ, Next or Back would be misread without any error. The only reason the file imports the friend window's definitions is this one enum, so the coupling is both fragile and pointless.

I'll compare against `SimWindowChangeType.Next` and `.Back` and drop the `UI` alias entirely. I won't keep the alias and map between the two enums. Every caller of these handlers still needs a look to confirm it passes window-change values. I also need to check whether the friend window's `AnimType` is still used anywhere else.

A test should pin down four cases. Next plays the open animation, and any other type finishes immediately. Back runs phase two of the hide, and any other type leaves the carousel frozen.